The SDK's notify, device-event and scan-status callback handlers are currently tied to a particular instance of this class. They should be usable without an instance, so that native notifications reach the same handling no matter which object registered them.

Right now the constructor builds the three delegates from instance-qualified methods: `this.fnNotifyCallback`, `this.fnDeviceEventCallback` and `this.fnScanStatusCallback`. It stores them in `m_CBNotify`, `m_CBEvent` and `m_CBStatus` so the garbage collector cannot collect them while native code holds the pointers. I am probably turning those handlers into static methods elsewhere in the class. A static method cannot be reached through `this.` in C#, so the constructor has to name them unqualified. Keeping the delegate creation in the same place, and still assigning to the same fields, means the lifetime comment and the ordering before InitSDK stay true.

Once the handlers no longer have `this`, any state they touch must be reachable statically. I still need to check each handler body for instance fields. I also need to check whether several instances registering callbacks would now share state.

A test should confirm that the three fields are non-null after construction. It should also confirm that invoking each delegate reaches the expected handling.